The mission reward view picks an icon for each of its five reward slots by switching on bare numbers 1 through 4 for the reward object type (gold, medal, coin, item). Those numbers mean nothing on their own, the same four are repeated in five separate switches, and the only hint of their meaning is a nearby comment. Anyone reading or changing this view has to know the mapping by heart. I want the slot logic to refer to the reward types by the names the mission code already uses for them. What each slot displays must stay exactly the same.

Right now the view runs five near-identical switches, one per reward slot, on record.objectType1 through objectType5. Case 1 shows gold, case 2 medal, case 3 coin and case 4 an item. For the first three it uses the cached sprite on MissionController when it is not null, and otherwise falls back to SetCommonResourceIcon with the matching CommonConst resource ID. Coin falls back to COMMON_RESOURCE_MST_ID_DIA. Case 4 calls SetItemIcon with that slot's rarity, element and image fields. The default branch handles every other value, which per the comment hides the slot.

The trouble is not a wrong result but readability and drift. The literals 1 to 4 appear twenty times across the five switches. The only place their meaning is written down is a comment near the top, which mentions type 4 explicitly. If the mission code ever reads these type values anywhere else, a reader has no way to tie the two places together. A typo in one slot's case label would also not stand out.

My plan is to swap each literal case label for the matching named value on MissionController: gold, medal, coin and item. MissionController already owns the reward icon sprites this view reads, so it is the natural home for the type names. No other file is meant to change, so I need to confirm those four names already exist there and are accessible from this class. They also have to be compile-time constants, because C# case labels reject static readonly fields. I also have to check that their values are exactly 1, 2, 3 and 4 in that order. If gold and medal were swapped there, the view would quietly show the wrong icon.

The code itself invites a bigger refactor. The five switches differ only in which record fields and which Reward slot they touch, so they could become one helper that takes the type, the item fields and the target slot. I'm deliberately not doing that now. This change should be a pure rename with no behaviour change, easy to review line by line. Folding the switches together changes structure, and any slip there would be harder to spot. That can come separately once the names are in place.

The edge cases to keep intact are simple. The null check on each cached sprite and its fallback stay as they are, and coin still falls back to the DIA resource ID rather than something named "coin". The default branch still catches any value outside the four named types, including zero or unexpected data, so unknown types still hide the slot. Nothing about slot order or which record fields feed which Reward changes.

A test should check, for each of the five slots, that a record with type 1, 2, 3 and 4 produces the same icon as before. It should cover both the cached sprite path and the fallback resource path when that sprite is null. It should also check that a value outside those four still takes the default branch. A compile check alone guards against the constants being non-const, but the mapping test is what pins the numeric values to the right icons.